The Lua binding wrapper for EventTriggerListener is hard to read. Every callback stores its return count in a temporary `result` variable, assigns it inside both the try and catch blocks, and returns it after the block. Locals have vague names like `num`, `value2` and `o2`. Please rewrite the wrapper in the usual idiomatic style, with direct returns from the try and catch blocks and descriptive local names. Nothing that Lua code can observe should change: the same functions, the same argument checks, the same return counts and the same exception handling. Reviewers should be able to scan and maintain the bindings.

Each static callback in this wrapper follows the same shape. It declares `int result;`, does its work inside a try block, sets `result` to the number of values it pushed onto the Lua stack (1 for `Get`, `op_Equality` and the delegate constructor, 0 for the pointer handlers and the event setters), and in the catch block sets `result` to whatever `LuaDLL.toluaL_exception(L, e, null)` returns. It then returns `result` after the try/catch. This works, but it is noisier than it needs to be and it hides the fact that each path simply returns.

The plan is to return directly from each branch. The try block ends with `return 1;` or `return 0;` and the catch block returns the exception helper's value. The compiler can see that every path returns, so the trailing `return result;` and the declaration both go away. Nothing has to be rethrown or kept after the block, so moving the return inside the try is exact and there is no finally clause to worry about. The behaviour is the same: the same count on success and the same exception call on failure.

Next comes the local names. In each `set_On*` setter, `num` holds the result of `lua_isuserdata(L, 2)`, so I'll call it `isUserdata`. The delegate cast in the Sub branch is named `value2`, which suggests a sibling `value` in the Add branch. I need to check that branch before renaming. The two live in separate if/else scopes, so reusing `value` in the Sub branch does not clash, but I want to confirm how the Add branch names its local and keep the pair consistent. In `EventTriggerListener_VoidDelegate1`, `num` is the stack top from `lua_gettop` and becomes `count`. The `o2` in the else branch can become `o` because the if and else blocks are separate scopes, so the compiler accepts the same name in both.

I considered going further and pulling the six nearly identical setters, or the six pointer forwarders, into a shared generic helper. I'm not doing that. The wrapper class is the binding layer that the Lua side registers with, and each method carries `MonoPInvokeCallbackAttribute` so it can be called from native code. A restructure would mean checking how registration and code stripping treat these callbacks on AOT platforms. This change stays a readability pass inside each method body.

Some things must not move. The argument count checks (`CheckArgsCount(L, 1)` for `Get`, `CheckArgsCount(L, 2)` for the handlers and equality) stay. So do the `CheckObject` casts, the `lua_pushboolean` in `op_Equality`, the `(UnityEngine.Object)` cast when pushing in `Get`, and the Add/Sub handling of `EventObject`. The registration code earlier in the class refers to methods by name, and none are renamed, so nothing outside these bodies needs touching.

For verification, a test that drives the bindings from Lua should pin down several things. `Get` returns one value. Each pointer method returns nothing and forwards to the component. Equality pushes one boolean. Subscribing with `+` and then `-` on `OnClick` and the other events adds and removes the handler. A wrong argument type still surfaces as a Lua error through `toluaL_exception` instead of crashing. The delegate constructor should work both with one argument and with a function plus a self table.